The sound-bank cue test cannot find the game's source files. It still looks for the old "001_CoreFighter" folder, but the source folder is now "Core_Fighter". Because of this the check that every cue named in code exists in the bank no longer runs against real code.

EveryCueTheCodeNamesIsInTheSoundBankInItsCategory builds a path by walking five levels up from AppContext.BaseDirectory into "001_CoreFighter". It then gathers every PlayCue or GetCue string literal from the *.cs files under that folder. The project folder has been renamed to "Core_Fighter", so that path no longer points at anything. Directory.GetFiles on a missing directory probably throws. Either way, the test is not checking the cues it is meant to check.

The fix is to keep the same relative walk and change only the final folder name, so the test keeps the same structure as before. I could have searched upward for the folder instead, which would be sturdier, but it would also change how the test behaves. Other places that still use the old name, such as project references, solution entries or other tests, probably need a look too. Once the path is right, the test should find a non-empty set of cues and fail if any cue is missing from its category in the bank.